The match-3 managers and related code are full of bare magic numbers: the shovel item id 500, hint and idle timer delays of 5 and 3 seconds, and a raw 0 compared against a spawn cell's direction. This makes the intent hard to read and risks values drifting apart between files. Replace them with named, shared definitions so each value lives in one place.

In this manager, spawn cells are collected by checking that `cell.actor.staticObject.direction != 0`. `updateHintTimer` starts endless timers with literal 5 and 3 for `showHint` and `showIdleEffect`. The shovel flow builds a `CellItemData` with `id = 500`. The same 500 appears in the graphic layer's shovel amount query and in the refill item. Direction codes already have named members in `DirectionType` (NONE, TOP, BOTTOM, and so on), and subtypes have `ItemSubtype` names. So I compare direction against `DirectionType.NONE` and not a raw 0. I keep the existing spawn logic: `cell.spawn` plus a direction that is not NONE.

For the other values I put `SHOVEL_ID`, `HINT_TIME` and `IDLE_TIME` in `Catalogue` next to the item-size and ratio constants. That way every file that touches the shovel reads the same id. I must keep the values identical (500, 5, 3) so behaviour doesn't change. The direction comparison only compiles if `direction` is typed compatibly with `DirectionType`, which needs a look. A test should confirm that spawn cell selection and hint/idle timings are unchanged, and that a shovel use still resolves to the same item.